Serial numbers typed for a serial-numbered item are lost when a POS sale or manufacturing journal is saved, so they never reach the saved voucher. The typed numbers should be kept through the save and stored with the line's batch, the same way other vouchers already keep them.

In frmSerialNo the Accept handler puts the typed serial numbers into the line's first batch allocation, creating that allocation if there isn't one. The trouble comes at save time. The POS and manufacturing journal forms rebuild each line's batches: POS clears BatchAllocations when a godown is chosen and then refills the defaults, and the manufacturing journal clears List_BatchAllocations or builds a fresh IA with a new BatchAllocation. Either way the SerialNumbers collection goes with the old batch. So the caller has to capture the names with SerialNames before the rebuild and put them back afterwards. I'm adding a shared Restore that casts the first BatchAllocation's List_SerialNo to SerialNumbers and adds a SerialNumber for each name. I'd rather restore afterwards than make every rebuild keep its old batch, because the rebuild logic varies between the forms.

Restore only fills an empty list, so it won't double up when the rebuild kept the batch, for example in POS with no godown chosen. It assumes at least one batch allocation exists. The callers always add one, but that needs to stay true. The manufacturing journal also has to clear mInventoryINobject on reset, or stale names would carry over to the next voucher. Tests should type serials, save, and read BatchSerialNumbers back, including after reopening and saving again.